Many client scripts carry `using` directives for namespaces they no longer reference. Examples are the service-injection namespace, TorneVik client models, analytics, avatar inventory and cross-promotion in the login component, plus similar leftovers across other components. The goal is to clear the dead imports so headers show each file's real dependencies. This cuts IDE warnings and makes later namespace moves or service removals less noisy. Behaviour must not change.

This login component file, in the `MeldeVex.Client.Assets.Scripts.Components.Login` namespace, imports `ServiceInjection`, `TorneVik.Client.Models`, `Services.Analytic`, `Services.AvatarInventory` and `Services.CrossPromotion`. The class body probably uses none of them, since they look like leftovers from earlier refactors. A sibling login file has almost the same header with four of the same stale imports (all but `ServiceInjection`), so I clean both together. I also sweep the other components: alerts, world tour menu, event lobby, special destination popups, leaderboards and show summary. Aliases such as `BO`, `BP`, `RoundAwards` and `LoginService` count as dead too if nothing refers to them.

I only delete directives and leave every type reference alone. Before dropping each one, I need to check that no name in the file resolves through it. Extension methods are the main trap, because a compiler error won't point back at a missing using. Another risk is two namespaces sharing a type name: removing one import could silently change which type an unqualified name binds to. That is probably unlikely here, but I should confirm it. No new tests are needed. The check is that the Unity project and any platform-specific conditional blocks still compile, and that existing tests stay green.